The per-channel setters for scale, scale offset and external attenuation in this class each carry their own copy of the same update sequence. That sequence checks that the channel exists, range-checks the value, returns NoChange when the value is unchanged, and otherwise writes it under the measurement lock. The channel object already implements this exact rule, so these copies can drift from it and from each other. I want these setters to follow the single shared update rule. Their return codes and range bounds must stay exactly as they are for callers.

Today UpdateScale, UpdateScaleOffset and UpdateExternalAttenuation all repeat one pattern. Each returns NotExists when Data[channel].Exist is false. UpdateScale and UpdateScaleOffset also return ArgumentOutOfRange outside their bounds: ScaleMin*1000 to ScaleMax*1000 for scale, and ScaleOffsetMin to ScaleOffsetMax for offset. Each returns NoChange when the value equals the current one, and otherwise sets the field inside ScopeUtility.ExecuteActionWithLock on Data.MeasurementLock before returning None. The per-channel class already has a generic UpdateValue<T>(value, current, set, isValid = true). Its summary describes the same order: NotExists, then ArgumentOutOfRange, then NoChange. The channel-level setters there, such as UpdateNumberOfPrecursors, already go through it, and in the same pass I'm also folding UpdateFilter and UpdateBandwidth onto it.

The natural fix is to delegate through this[channel].UpdateValue rather than write a second helper at this level. That keeps one definition of the rule. To make it reachable I change UpdateValue from private to internal. I still need to confirm that this[channel] returns that per-channel object and that its Channel matches the channel passed in, because UpdateValue checks Data[Channel].Exist. The isValid argument is the negation of the old out-of-range test. I keep the comparisons exactly as written, including the *1000 on the scale bounds and the inclusive limits. External attenuation had no range check, so it takes the default isValid. One subtle point is that isValid is now computed before the existence check, where before it came after. It only reads Data[channel] properties, so this probably has no effect, but I'd check that reading ScaleMin or ScaleOffsetMin on a channel that doesn't exist is harmless. I also need to confirm that UpdateValue uses the same MeasurementLock.

Tests should pin down several cases for each setter. A missing channel returns NotExists. Values just past each bound return ArgumentOutOfRange, while the bounds themselves are accepted. An equal value returns NoChange and leaves the data untouched. A valid new value returns None and is stored.